The PDF export code no longer builds against the PDFsharp version the project is moving to. Page builders still pass GDI+ rectangles to the rounded-rectangle drawing calls, turn GDI+ bitmaps into PDF images with a factory method that release no longer provides, reach into the GDI+ graphics behind a page, and use the old font style type. Several partial files of the PDF helper class also each declare the same shared main-window field. Every PDF page type, including the four-view 14 x 8.5 elevation sheet, should build and render with the same layout as before.

Right now the elevation page draws an outer frame at DbordX, DbordY, 990 by 590. It places up to four views in a two-by-two grid. For each view it turns the GDI+ bitmap biOrig into an XImage through XImage.FromGdiPlusImage, draws it at bmpX/bmpY with size newW by newH, and, when drawBorder is on, outlines both the image and its score cell with DrawRoundedRectangle. Every one of those outlines is built as a System.Drawing.Rectangle, or a bare Rectangle for the frame. These calls depend on the GDI-flavoured PDFsharp API. The newer library drops that API: DrawRoundedRectangle no longer takes System.Drawing rectangles, and XImage has no FromGdiPlusImage.

The sibling page builders show the same breakage in other forms. Some set gfx.Internals.Graphics.InterpolationMode to bicubic, and that GDI+ surface no longer exists. XFontStyle becomes XFontStyleEx. The private static _MainWindow field is declared in several partial files of PDFFunctions. That only worked while at most one of those files was compiled in, or it has to be settled now, so I drop the copy here. I have to check that exactly one declaration stays somewhere in the class, because CreateSitePlan3D36x24 and others still assign _MainWindow.

For the rectangles I switch to XRect with the same four arguments. The coordinates are ints and widen to double without any loss, so every frame and outline lands exactly where it does today. I could keep System.Drawing.Rectangle and convert it at each call, but that keeps a GDI+ type in code that no longer needs one. XRect is already what the title areas and text boxes in these files use.

For the images, I route every conversion through one shared FromGdiPlusImage on PDFFunctions instead of the removed static. All the callers hold a System.Drawing bitmap: biOrig here, siteplanbmp, image2 and bmp elsewhere. Having one helper turn a bitmap into an XImage, probably by encoding it to a stream and loading that, is simpler than rewriting each site to skip GDI+ entirely. The helper still has to be written or checked. Its encoding matters: a lossless format keeps the elevation line art and any transparency intact. It also has to work on bitmaps that the site-plan path fills through LockBits and CopyPixels and then unlocks. The comment there about unlocking before conversion should name the helper, not the old method. The bicubic interpolation setting simply goes away. With no GDI+ surface behind the page, scaling is left to the PDF viewer. That may soften downscaled images slightly, which I accept.

Nothing else on this page should change. The bmpX/bmpY offsets, the int casts of yOffset, the OriginalImages source, the XLTGray pens and the 1 by 1 corner sizes all stay as they are. The debugImageOrig override still forces drawBorder on, and it is still reset after each view as the existing comment describes. Other files that still use XFontStyle members either need the alias in their usings or need to switch to XFontStyleEx directly, and I should search for any remaining Internals.Graphics or XImage.FromGdiPlusImage uses.

A test should build the elevation page with four images and with a partial set, and check that the page is 14 by 8.5 landscape. It should confirm that each view's image appears in the output with the expected size and position, and that turning on debugImageOrig adds the image and score-cell outlines at the same coordinates as before. The 11x8.5, ledger and 36x24 builders deserve the same smoke check, so that every caller of the shared conversion produces a valid image.